The production-type list page puts the filter text stored in the session straight into its SQL, so literal values typed into a filter end up embedded in the query text verbatim. Quoted values should reach the database as values, and the page's join condition should always stay in effect.

Today the query is built as a select over 生产控制_生产类型 joined to 仓储库存_收发类型 on 收发类型 = 类型编号, followed by "and " and then Session["EventArg"] verbatim. Any literal in that stored filter becomes part of the command text. An apostrophe inside a value breaks the statement. Because the filter is simply appended after "and", an OR at its top level also binds looser than the join condition. That lets unrelated cross-product rows through.

I'll route the filter through DBUtil.ParameterizeFilter, the same way the other list and filter pages are being changed. It turns literals into parameters on dcmd and returns the rewritten clause. I'll also wrap that clause in parentheses so the join predicate always applies, as the work-centre page does for its own "and" case. The order-by part still comes from Session["OrderField"] unchanged. A test should cover a quoted value containing an apostrophe, a filter with OR that must not widen past the join, and that the parameters end up on dcmd before it executes.